The app tests that run on the home screen and the settings screen all end by calling a "go home" step that lives in the course test helpers. That makes these tests depend on course-specific helper code just to get back to the main tab. Returning to the home tab belongs with the shared home test steps, so that home and settings tests no longer reach into the course helpers. The tests' behaviour itself should not change.

Every test in this settings file ends with CourseKit.GoHome(), sometimes inside a finally block after deleting a temporary record. The Home* tests do the same, and HomeKit's own helpers use it too: the one that waits for today's planned session and Relink, which calls it on both sides of app.LinkByPin(). So HomeKit, described as the small steps shared by the Home* tests, leans on CourseKit for one of its most basic steps. I want that step to live in HomeKit. The new GoHome presses Back while the current activity is not MainActivity, at most 5 times, waiting 100 ms after each press. Then it presses the navigation_home menu item and waits another 100 ms. Inside HomeKit the calls can drop the class prefix.

I'm not pulling a shared base fixture into this. A static helper next to ScreenLines and PlannedToday fits the existing pattern and keeps every call site a one-word rename. The loop cap matters: if something above MainActivity won't close, the helper must give up instead of spinning forever, and the later tests will show where the state went wrong. The finally-block call still has to run after File.Delete, so the order there stays as it is. I still need to check whether CourseKit's own version is used by any course tests. If it is, it stays for now rather than being removed along with this. No new tests are needed, since the existing settings and home tests already exercise the return path on every run.